The results control opens print dialogs for event results, category diplomas and single-result diplomas. It does this through its own private copy of the routine that attaches the printer service, fills the page template list and shows the dialog. The same routine already exists in the shared print-events code, so the two copies can drift apart. The template filtering for diplomas and reports should behave the same wherever printing starts. The control should reuse the shared routine rather than keep a private duplicate, and what the user sees in these dialogs should not change.

Today the control has a private ShowPrint(view, model, printerService, diploma). It assigns model.PrinterService and adds the names of the competition's print templates whose IsDiploma equals the diploma flag. It selects the first template and opens the window with ShowDialogCentered. The event results path passes false, and both diploma paths pass true. PrintEvents has a ShowPrint with the same shape. It sets the printer service and filters templates by IsDiploma the same way, and its documentation says the first template is selected. It is private, though, so the control cannot reach it and keeps its own copy.

The simplest fix that stops the duplication is to make PrintEvents.ShowPrint public and call it through the control's printEvents instance. I considered leaving both copies in place, or moving the helper into a new static utility. But PrintEvents already owns this behaviour, and its documentation already lists diplomas, letters, cards and team rosters under the diploma templates. It is the natural single home. Its diploma parameter defaults to false, so the event results call can drop the explicit false. The two diploma calls should pass diploma: true by name so the meaning is visible at the call site.

Once the private method is gone, the control no longer needs the PrintViewModel alias or the Wpf Services using that brought in ShowDialogCentered. Both can go. I still need to confirm three things. The control's printEvents must be initialised before any of these print actions can run. The context that PrintEvents reads its Competition.PrintSettings from must be the same competition the control was using. And the part of the shared method beyond the template filtering must really select the first template and show the dialog centered as the old copy did. If it differs, the visible behaviour shifts.

A test should check that opening event results printing offers only the templates where IsDiploma is false. It should also check that both diploma paths offer only those where IsDiploma is true. In each case the first template should be pre-selected and the printer service set to the matching EventResultsPrinterService or DiplomaPrinterService. An empty template list is an edge case worth covering: the selection should simply stay empty, with no error.